The playback tests build their cover images with a helper that writes every image at the same 40×30 size. Slideshow and cover-click tests therefore cannot tell which picture is on screen. The test suite is moving to a per-image helper where each image's width marks it, so these tests must use it and keep the same 40-pixel cover as before. The test for removing the shown folder covers saved history and settings across a restart, so it belongs with the start-up tests.

Today the play-and-save test and the add-folder test call Player.AddImages with a byte count of 6000 and a list of names. That helper saves a 40×30 png for each name and then appends that many zero bytes, so every picture is identical apart from its name. The shared helper is being replaced by Player.AddImage, which takes a single name, a width and an optional byte size that defaults to 6000. It pads the file to that total length instead of appending. With that helper, a test can read PictureBox_Обложка.BackgroundImage.Width to know which image the form shows.

In this file, each call site adds only one image, so I turn each into AddImage with the same file name and width 40. That keeps the image exactly as it was. The padded size changes from about png plus 6000 bytes to 6000 bytes total. That should still clear the slideshow's small-image cutoff, which the new slideshow test puts at over 5 KB, with a 5120-byte file skipped. These two tests only check that a cover exists and that playback starts, so they should pass unchanged.

I also move Removing_the_shown_folder_rewrites_the_history_and_the_settings_with_the_next out of PlaybackTests. What it checks is that the history file and saved settings pick up the next folder and that a second Start shows it. That is start-up behaviour, and it fits next to the new test for removing the last folder. Its copy in the start-up tests uses the form returned by Start. It should keep asserting the rewritten history, the combo box items and text, and the restarted form's text.